The loads-and-constraints menu builder no longer fits the validity checks of four items: displacement, velocity, temperature and node temperature. Their analysis-type checks now take an extra Boolean after the analysis type and solver. Because of that, they cannot be bound directly to the two-argument validity delegate the menu uses. The menu should keep showing and enabling these entries, and the transfer-temperatures entry, for exactly the analysis types and solvers it did before. That needs the menu to call each check with the value it wants, which is False. Otherwise this part of the user interface stops building.

Today the menu builder sets validfunc to AddressOf some class's ValidityAnalysisType. It then passes validfunc to ShowLoadsAndConstraintsItem to decide whether an entry appears, and to DisableLoadsMenuItem along with the class's AllowedSelectionTypes to decide whether it is enabled. The delegate takes an analysis type and a solver. That worked while every ValidityAnalysisType had that shape. For spDisplacement, spVelocity, spTemperature and spNodeTemperature, the check probably now takes a third Boolean. I don't think VB's relaxed delegate conversion lets AddressOf drop that parameter, even if it were optional, so those four bindings no longer fit.

I'll replace each of those AddressOf bindings with a lambda, Function(analysisType, solver), that calls the class's ValidityAnalysisType with False as the third argument. I want one callable object per item that both ShowLoadsAndConstraintsItem and DisableLoadsMenuItem use. That keeps the "shown" and "enabled" decisions in agreement, just as the single AddressOf binding did. I considered widening the delegate type itself. That would drag every other item into the change, including ones like spElectricPotential that still call the two-argument form. So I'll keep the delegate as it is and adapt only the items whose signature moved.

The transfer-temperatures entry needs care. The comment above it says it reuses the node temperature check so it appears exactly when node temperature is allowed. So it must get the identical lambda, with the same False, as the spNodeTemperature entry. If one of them passed a different flag, the two would drift apart and the comment would become wrong. What True means is for those four classes to define. Still, I need to confirm that False matches what the menu showed before the parameter existed. I also need to search the rest of the project for other AddressOf uses of these four methods that break the same way.

A test should build the menu for a spread of analysis types and solvers. For each combination, it should check that the displacement, velocity, temperature and node-temperature entries appear and are enabled exactly when the matching check with False says so. It should also check that the transfer-temperatures entry appears exactly when node temperature does.